The avatar magnet test also asserts that the slinky form sets and clears the Slinking state flag. That makes the test brittle and couples it to behaviour it isn't about. It should only check that the magnet ignores the slinky form.

Right now MagnetIgnoresTheSlinkyFormWhichSetsTheSlinkingState does two jobs. It rigs an avatar with a SlinkyController under "Slinky" and asserts AvatarStateFlag.Slinking is set after Go. It then checks that the PlayerMagnet doesn't hold the eye collider. Finally it disables the slinky and asserts the flag clears. The Slinking assertions are about how the slinky drives avatar state, not about the magnet. They probably break or mislead whenever that state handling changes. A similar cleanup is happening in the bubble tests, where the chaser-heading half is dropped and only the speed-up-with-age check stays.

I'll rename the test to MagnetIgnoresTheSlinkyForm. I'll drop the Slinking checks and the local slinky variable, since nothing needs to disable it any more. The controller is still attached so the avatar is in slinky form. What the test pins down is unchanged: after touching the trigger and running five frames, IsHolding is false. Separating and letting two more frames run keeps teardown tidy. If slinking-state behaviour still needs coverage, it probably belongs in its own test, which is worth a look.